The event plumbing for the Mivolix fingerprint control is hard to read and review. The FPError forwarding method takes parameters called a and b, and the connection-point setup and the handler add/remove code use temporaries like tmp0, tmp1 and tmp0_dwCookie. A reader cannot tell which value is the error level, which is the error code, or what the loop counters mean. I want these names to say what they hold, so the event wiring can be maintained and debugged, with no change in runtime behaviour.

The sink helper's FPError takes a short and an int by ref and passes them to m_FPErrorDelegate when one is set. Init builds a Guid from a byte table, asks m_ConnectionPointContainer for the matching connection point, stores it in m_ConnectionPoint and creates the helper list. Adding a handler creates a __MivolixFPControl_SinkHelper, calls Advise to get a cookie, stores the cookie and the delegate on the helper, and keeps the helper in m_aEventSinkHelpers. Removing a handler walks that list, finds the helper whose delegate equals the handler, removes it, calls Unadvise, and releases the connection point once no helpers remain. None of this is wrong. The trouble is that every local has a placeholder name, so a reader has to rebuild the meaning from how each value is used.

I am going to rename, not restructure. I will call FPError's parameters errorLevel and errorCode. The short is probably a level and the int a code, but I should check that against the event interface's declaration before I commit to those names. In Init, tmp0 becomes connectionPoint and tmp1 becomes eventInterfaceId. The Advise cookie becomes adviseCookie. In the removal loop, the count becomes helperCount and the index becomes helperIndex. I am leaving the byte table untouched, since I have no reason to rewrite the identifier or turn it into something else.

One small cleanup goes beyond renaming. The assignment to m_ConnectionPoint casts the local to System.Runtime.InteropServices.ComTypes.IConnectionPoint, but the local is already declared as that type. The cast is an identity conversion, so I can drop it without changing anything. I am not converting the do/while into a for loop and not changing the Monitor.Enter locking. Either would be a behavioural edit disguised as a tidy-up and would make the change harder to check. The helperCount > 1 check and the release path stay exactly as they are.

I need to watch a few details. The ref and out modifiers have to stay at both the declarations and the call sites. FPError must still pass errorLevel and errorCode by ref, so any value the delegate writes still flows back to the COM caller. The out locals for FindConnectionPoint and Advise must keep their initializers and types. The loop condition must still compare helperIndex against helperCount, which is read once before the loop, exactly as before. Renaming parameters can affect callers that use named arguments. These are probably invoked only through COM or the delegate, but I still need to look for any named-argument use of a or b elsewhere.

A test should show that behaviour is identical. Attaching a handler should call Advise once and store the returned cookie. Raising FPError should reach the handler, and values the handler assigns to the ref arguments should be visible to the caller. Removing one of several handlers should call Unadvise with that handler's cookie and leave the others in place. Removing the last handler should release the connection point and clear the helper list.